The tree-layout code keeps two per-node values on IUnitRecord. One is the horizontal width a node's whole subtree needs. The other is the vertical extent measured under a top-level node. They are exposed through the accessors Turn/SetTurn and Phase/SetPhase. Those names say nothing about what the values hold, so comments throughout the layout and drawing code have to explain that "Turn" means a width. That makes the code hard to follow and easy to misuse. The accessors should carry names that state plainly what they hold, with layout and drawing behaviour unchanged.

The layout method in this file works in passes. First it seeds each node's Turn with its own Width(). Next it walks the visited rows bottom-up, starting at the second-last row. For each node it sums the children's Turn values plus spacing, and raises the node's Turn when that sum is larger than the node's own width. The placement pass then uses Turn as the width of a node's slot. It decides wrapping against WIDTH_RESTRICTION, centres the node in its slot at (Turn - Width)/2, and advances the row cursor by Turn plus Spacing.Width. For top-level nodes it stores the value of GetYaxis(e, 0) with SetPhase. Children then start at the parent's centre minus half the parent's Turn.

None of this is wrong. The problem is the naming alone. "Turn" and "Phase" read like game-state concepts, not geometry. The comments here already need to say "each child's width (Turn)". Another layout routine in the FilterEditor namespace has a summary that starts "Turn holds the width a subtree needs". The backing fields in the concrete record class are also called phase and turn. I want the accessor names to be enough on their own: SubtreeWidth and SubtreeHeight, plus their setters.

I could add descriptive wrapper methods next to the old ones, or just expand the comments. But keeping both names would leave two ways to reach the same field and keep the confusion alive. So I'm renaming the interface members outright and following the compiler errors to every implementer and caller. That includes the IUnitRecord declaration and the FilterEditor record class, where I'll also rename the fields to subtreeWidth and subtreeHeight. It also includes the unit class in App.Units. There the formation bar uses Phase() for its height, and the parent-link label is clipped to Turn() pixels. In that class only the public methods need renaming; the private phase field can stay as it is. The second layout routine and the test double in LayoutTests need the same treatment. In the test double, only the method names change, not its backing fields. Comments that mention Turn or "phase extent" should be reworded to match.

This is a pure rename, so the arithmetic must come through untouched. The integer halving in the centring and in the parent-centre offset must stay the same. So must the rule that a wrap only happens when the row already holds something, the no-children case where the sum is negative, and the rule that a parent only grows. I also have to make sure I don't accidentally rename GetYaxis or the SubtreeHeight helper in the other layout routine. That helper now shares its name with the new accessor, but it is a separate method that computes the value.

The existing layout tests should pass unchanged apart from the renamed members on the double. It is worth pinning down a small case: two children of widths 50 and 70 with spacing 10. The parent's SubtreeWidth should come out as 130, and a 50-wide parent should be offset 40 into its slot. That confirms the renamed path still computes the same geometry.